Several opaque struct declarations used as pointer types in the native interop code have meaningless names such as bf, ᝊ, ជ, ន and fe. Readers cannot tell what a window instance, menu, bitmap handle, rectangle, placeable header or metafile record pointer stands for. The structs should carry descriptive names that match how the surrounding code uses them, so the interop signatures and metafile helpers read clearly.

These structs are empty markers. They exist only to type pointers in extern declarations and helpers. The usage already tells me what each one is. bf goes into UnregisterWindowClass and CreateWindow as the instance, so it becomes Instance. ឱ is the menu argument, so Menu. ᝊ is what aon and CreateBitmapChecked return, so BitmapHandle. ជ is read as four ints at offsets 0, 4, 8 and 12 for bounds, so Rect. ឋ is the extent filled by TryGetWindowExtent, so Size. ន is the 22-byte placeable header, so PlaceableHeader. វ is the metafile being walked, so MetaHeader. fe is the record, so MetaRecord. fd is the handle table in PlayRecord, so HandleTable. រ is passed to GetResolution, so Resolution. i goes to api and ᜀ, and I name it Variant, with h as VariantHolder. I name g Guid and bn Bitmap, but their uses still need a check to confirm those guesses.

I only rename and keep the members empty, so layout and marshalling don't change. Names like Guid and Size could clash with System types in files that import those namespaces, so I need to check the using directives and any unqualified references. Every use of these types across the module has to follow the renames, including extern signatures, casts and locals. A build is the real test here. Where one exists, a metafile round-trip is worth running to confirm that CopyPlaceableBits still places the bits at offset 22.